Building a `HurtInfo` today means passing all ten constructor arguments, and `GetHurtInfo` always needs an explicit crick flag, even when the caller only cares about the id, type and speed. Callers should be able to give just the essentials and let the rest fall back to sensible empty defaults.

The `HurtInfo` struct constructor takes id, type, crick speed, effect name, distance, angle, audio clip, freeze time, hurt sound probability and attack area type. All are required. `HurtPerformanceInfo.GetHurtInfo` likewise needs index, target and the `crick` bool on every call. Call sites that only need a basic hurt record have to spell out empty strings and zeros. I'll keep the first three constructor parameters required and give the rest defaults: empty strings for effect and clip, 0f for the floats, 0 for the probability and the area type. `crick` will default to false. Optional parameters beat extra overloads because every existing call still compiles unchanged and nothing is duplicated.

One edge case: a struct cannot have a parameterless constructor here, so `id`, `type` and `speed` have to stay required. Otherwise `new HurtInfo()` would silently mean the zeroed default struct instead of this constructor. New short calls in other files probably depend on these defaults and still need a look. A test should check that a three-argument construction leaves effect and clip empty and the numeric fields zero. It should also check that `GetHurtInfo` without `crick` behaves the same as passing false.